On the customer screen, after a customer is loaded and then 입력 (new) clears the form, choosing the same customer type or business type from the list again leaves that combo box empty. Picking a list item should always show it, whatever was loaded before.

The new-record reset clears cboSuGbNm, cboSuGbCd, cboTeamCd and cboTeamNm with Text = null. The comment there gives the reason: under Mono, setting Text to "" keeps the old selected index, so choosing that same item again counts as no change and the box stays empty. cboCustType and cboCustUpte are still cleared with "". After a customer with 도매 / 도소매 is loaded, 입력 therefore leaves their indexes behind, and reselecting the same items shows nothing. The fix is to clear both with null, the same way as the code combos.

The record loader has the same problem, since it writes the stored text straight over the previous selection. It needs a null clear of both boxes just before they are assigned, as SetComboByCode does. I leave cboSMS and cboOrGb alone here.

The test should load a customer with those values, call ProNew, set SelectedItem to the same items again, and check that the Text reads 도매 and 도소매. It should also extend the existing blank-customer case to cover both combos.